When a script is compiled to JavaScript, two loop shapes come out wrong. A `break` inside a `while` loop is lost, so the `if` that should leave the loop does nothing. A `do … until` whose body is a single block is not written as a loop at all. The `count_to` test script shows both faults. The generated code should keep the `break` inside the `if` and write the do-until as `do { … } while( !(…) );`. Otherwise the output runs with different control flow than the source.

In the child-restructuring pass, a child of type eVMCBT_DoWhileBlock falls through the switch untouched. A multi-block do-while already gets wrapped in an outer block with InhibitDisasm, and that wrapper is what the emitter turns into a loop. A do-until made of one block ends in a BranchFalse back to its own start, but it never gets the wrapper, so it is probably emitted as bare body code. I want the same wrapping for that case. I'll read the high byte of the instruction at cb.OffsetEnd with ByteBuffer.ExtractHighByte, which probably needs the FileTransfer using. Only a BranchFalse qualifies. A repeat body branches on true and the repeat is already its loop, so wrapping it would make a second loop. I also skip the wrap when `this` is itself a DoWhileBlock. The pass loops while `changed` is set, and that check is probably what stops it from wrapping the same child again.

For `break`, a forward block whose target is the exit of the enclosing `while` is just the branch out of the loop, and right now it emits nothing for it. I'll give VM2JS a LoopEnd property. The while case sets it to its TargetCodeBlock while it emits its children and restores the previous value afterwards, so nested whiles each see their own exit. A ForwardBlock whose TargetCodeBlock equals LoopEnd then appends "break;" after its decoded instructions. Only while loops set LoopEnd, so do-until and repeat bodies get no break this way.

The test should compare output with each line trimmed, blank and comment lines removed, and the rest joined by spaces. It should pin `while( (k < argument0) ) { k = (k + 1); if((k > 3)) { break; }` and `do { k = (k - 1); } while( !(k <= 0) );`, and node --check should still accept the file.